Game objects have no layer today, so the world cannot filter level content by a system's layer mask. There is also no signal when a level has been built from a scene's template, so neither objects nor components can react to it. Objects cannot be re-parented under another object without their world placement jumping, and an object's template cannot be reassigned once it exists. I want a layer (0 to 31) on every object, scene-load notifications for objects and their components, and re-parenting that keeps world position and rotation unless a relative transform is asked for.

Right now a GameObject records the template it came from, but only as a read-only value. It has no layer at all, and the only ways to move it are InsertChild and AddChild. That method detaches the child from its old parent and inserts it at the given index, but it does nothing to the transform. The world's level-assembly code already tests `(bit >> component.GameObject.Layer) & 1`, so objects need a plain layer field with a getter and setter. The documented range of 0 to 31 matters because the mask shift only makes sense inside it. For the scene signal I add a static `LoadedScene` event on GameObject. Its raiser also walks the object's own components and raises the matching event on Component, passing each component's template. It does not recurse into children, so a test should confirm that only the object's direct components are notified. The world raises it once, after attaching the level object, with that object as both the object and the prefab.

For moving objects I add `LinkTo(parent, index, options)` on the child. It reads WorldPosition and WorldRotation, calls InsertChild (a negative index means last), and restores both values unless `options.RelativeTransform` is set. Scale is not preserved. The direction of this method is the reverse of the world's existing `Root.LinkTo(levelContent, 0)` calls, which would now put Root under the level content. Those calls have to switch to InsertChild and AddChild.

Tests should cover: the layer round-trips; LinkTo keeps world position and rotation, and keeps local values when the relative option is set; a negative index appends; both scene events fire once per load.